The title screen's how-to overlay runs a four-phase cycle: off, fading in, fully on, fading out. Everywhere the code sets, checks or switches on that phase, it uses the bare integers 0 to 3. This makes the timing and alpha logic hard to read and easy to break when editing. The phases should have readable names wherever they are used, as the map guard and clam objects are being changed to have. On-screen behaviour must stay exactly as it is: the same timings, the same fades, and the reset to off on every screen state change.

In LogoScreen the how-to overlay is driven by howtoState. SetState calls SetStateHowTo(0) on every screen state change so the overlay restarts at off. SetStateHowTo gives phases 0 and 2 the long howtoTimeOn hold, and the comment says the fade phases last howtoTimeChange. When the timer runs out, the update switch steps 0→1→2→3→0. The draw switch turns the phase into an alpha: 0 for phase 0, a rising ratio for phase 1, 1 for phase 2, and a falling ratio for phase 3. The same four integers carry all of this meaning across four methods, and nothing ties them together except the comments.

I want to give each phase a name: HOWTO_STATE_OFF, HOWTO_STATE_STARTING, HOWTO_STATE_ON and HOWTO_STATE_STOPPING. Every literal in SetState, SetStateHowTo, the update switch and the draw switch gets replaced with these names. The MapCakeGuard, MapCakeGuardNode and MapClam state machines are getting the same kind of STATES_* naming, so this keeps the project consistent. I'm not switching to an enum. howtoState is compared and assigned as an int throughout, and integer constants leave its type and the SetStateHowTo signature alone. The names are used unqualified, so they have to be constants reachable from LogoScreen, either in the class itself or inherited. That declaration still needs a check. They must be compile-time constants, or the case labels won't compile.

The values have to stay exactly 0, 1, 2 and 3 in cycle order. A mismatch would silently change which phases get the long hold, or flip the alpha formulas. The condition in SetStateHowTo must still pick off and on together, not one of the fades. Any other code that reads or writes howtoState with raw numbers probably needs the same treatment, and I should search for it.

A test should pin down the behaviour that must not move. One full cycle takes 5000+1000+5000+1000 = 12000. With 250 left on the timer, the fade-in alpha is 0.75 and the fade-out alpha is 0.25. Any SetState call returns the overlay to off with a full howtoTimeOn wait.